In the test that adds friend Cy and then asks for its product id through the external account mapping lookup, Cy's user info has not arrived yet. The test should let it arrive before the lookup, as it would in the running game.

Right now the test creates Cy's EpicAccountId, sets Cy's presence to Away, and adds Cy as a friend of the local user. Then it goes straight to building a GetExternalAccountMappingsOptions for Cy. My understanding is that adding a friend asks for its user info, and the answer probably only comes back when the platform ticks. Without a tick in between, the test reaches the mapping lookup with Cy's user info still outstanding, which is not how the game would see it. Other changes in this area, such as the main menu party display and the party figures, probably make that gap matter.

The least intrusive fix is to run one frame with EngineLoop.RunFrames(1) right after AddFriend, with a comment saying why. I prefer this to making the fake answer synchronously, because the platform's async behaviour stays true to life. The test should still show that the service waits for the product id lookup and then finds the friend by it.